Tests that drive the running form through a control other than a button, numeric box or switch have to drop down to the form's thread, look the control up by name, cast it, and poke it directly. These steps skip what a user would do first, which is bring the control's tab to the front. So combo boxes, check boxes and scroll bars get changed while sitting on hidden tabs. I want tests to be able to act on any named control, of any type, with its tab shown first, without repeating the lookup-and-cast boilerplate in every test.

Right now `RunningForm` has a public `Show(name)` that walks up from the named control's parent chain to its `TabPage` and selects that page in its `TabControl`. `Click`, `SetValue` and `Flip` each call `Show` and then do a separate `Run` that finds the control again, casts it and acts on it. Everything else, such as setting a `ComboBox.SelectedIndex`, a `CheckBox.Checked` or an `HScrollBar.Value` followed by a reflected `OnScroll`, is written in the tests as a raw `box.Run` with `f.Controls.Find(name, True)(0)` and a `DirectCast`. Those calls never select the tab. The real problem is that only three control types get the user-like treatment.

I'll replace `Show` with a generic `Use(Of T As Control)(name, action)`. In one `Run` on the form's thread it finds the control, selects its tab the same way as before, then calls the action on the control cast to `T`. Doing the selection and the action in a single invocation avoids a second lookup. It also keeps each step one marshalled call. `Click`, `SetValue` and `Flip` become one-liners over `Use`. I'll also pull the repeated `Controls.Find(name, True)(0)` into a private shared `Named` helper, which `Find` and `Text` use too. I'm not keeping a separate `Show`, because nothing needs to select a tab without acting on the control afterwards.

The tab walk still assumes every named control sits inside some `TabPage`. A control outside the tabs would walk up past the form to `Nothing` and throw. That is the current behaviour and matches how the form is laid out today. The tests in `HomingTests`, `ShutterDacTests`, `DigitalIOTests` and `MotorTests` that use raw `Run` calls move to `Use`. Their existing assertions (logged commands, LED states, label texts) should still pass. That shows that selecting the tab first doesn't disturb what the handlers send.